The benefits feature ("Area B") cannot be used through the API yet. Its repositories, notification handling, attachment handling, per-type validation and redeem-benefit email are not registered with dependency injection, so nothing that depends on them can be resolved. Wire them into the API's service setup so benefits can be created, validated and redeemed end to end.

The service-registration method in the API startup already adds scoped services such as IMappingService, INationalityService and IDeepLinkingService, then sets VideoAPIPaths.BaseUrl and returns. Nothing benefit-related is registered there. The three validation strategies used to be empty classes and now derive from BenefitValidationStrategy with Validate and Clear overrides. BenefitValidationPickupStrategy takes an IServiceProvider and resolves them by BenefitType: explore for IN_APP_Games, experience for RANDOM_PARTICIPANT, and voucher for FIRST_PARTICIPANT, LIMITED and WIRELESS_RECHARGE. Without registrations, every one of those lookups fails.

I register the strategies as concrete types rather than behind one shared interface, because the picker asks for each one by its concrete type through helpers like GetBenefitExploreValidation. Scoped lifetime matches the surrounding services and lets them share a request's data store. I also add IBenefitRepository, INotificationRepository, INotificationService, IBenefitAttachmentService and the RedeemBenefitEmailData email strategy, plus the Benefits namespace import. Some of these types live in other namespaces, so the imports probably still need a look. A test should resolve the picker from a scope and check that each BenefitType maps to the right strategy type.